Three small bugs in PlayEffectContorl need fixing. First, when a shader prefix is given but no exception string is, the renderer filter wrongly skips every renderer. Second, one effect-lookup path throws a NullReferenceException when no effects exist for the object. Third, when effects are cloned for playback, the cast timestamp lands on the shared source info instead of each per-effect copy. Effects should swap, resolve and time correctly.

In the shader-swap loop, renderers are skipped when a prefix is set and the shader name either fails StartsWith(strPrefix) or Contains(strExcept). If strExcept is empty, Contains("") is true for every string, so every renderer is skipped and nothing gets swapped. I only want the exclusion to apply when strExcept actually has content, so I guard it with string.IsNullOrEmpty rather than changing callers. I should test a prefix with an empty exception, a prefix with a matching exception, and no prefix at all.

In the method that calls GetEffectArr(cobj, info) and then does a foreach, the loop dereferences a null array when nothing is configured. That method returns a string, so returning string.Empty early matches its "no effect found" meaning. Callers probably already treat an empty string that way, but that still needs a look. In the play loop, each tmpInfo copies fields from playInfo, yet fCastTime is written to playInfo. Each per-effect info therefore keeps a stale or default cast time. The fix is to assign it to tmpInfo. Whether anything relies on playInfo.fCastTime being updated here still needs checking. A test should confirm that each spawned info carries a fresh cast time.